The verse study panel's dock-bottom, dock-right and close buttons draw their icons from hand-copied raw SVG path strings. These are hard to read and easy to get subtly wrong. The buttons should show the standard MudBlazor Material icons, the same way other components in the app refer to their icons, so that the glyphs stay consistent and are easy to maintain.

VerseStudyPanel keeps three private string constants, DockBottomIcon, DockRightIcon and CloseIcon. DockBottomIcon and CloseIcon each hold literal SVG markup: an empty 24 by 24 box path followed by the real glyph path. DockRightIcon is instead wrapped in a g element with a rect. The panel hands these strings to its icons. The markup is opaque and duplicates what MudBlazor already ships. Other components such as HomeCard, HomeResume and BibleSearch are moving to the Icons.Material members at the same time, so this panel should follow them.

I'll keep the three constants and their names, so every place that reads them stays untouched. Only their values change, to Icons.Material.Filled.VerticalSplit, ViewSidebar and Close. Those members are compile-time constant strings, so const still works. I'm choosing VerticalSplit and ViewSidebar for their look. I should check in a render that they read as "dock bottom" and "dock right" and that they aren't swapped. A render test could pin down that each button's icon equals the matching Icons.Material value.